The screen test for the voyage settings only checks that the far clip plane grows from the camera's initial 600. It never checks that a far-clip value the player has saved is used. The test should prove the saved preference is respected, so a regression there gets caught.

Today the test builds VoyageSettings in the garage level and asserts the camera starts at a farClipPlane of 600. It then calls settings.UpdateSettings() and steps the host while the FPS label reads "50.00 FPS". Finally it expects 650. That passes whether or not UpdateSettings reads the stored "farclip" preference, because the camera's own starting value gives the same result. So the test can't tell "honours the saved value" apart from "ignores it".

I'll store a distinct value with ObscuredPrefs.SetInt("farclip", 500) just before UpdateSettings(). I'll keep the initial 600 assertion and the same step counts. The expected value after the 125 steps becomes 550, which must have started from the stored 500; starting from the camera's 600 would give 650. Picking a value below 600 keeps the two cases clearly apart. The later part of the test, where a slow frame rate turns the label red, I'll leave as it is. I still need to check that UpdateSettings actually reads that key under that name.